The managed wrappers for the player and disc objects expose less than the native components offer. The picture-control setting can be read but not changed, so callers cannot adjust picture settings from managed code. There is also no way to ask the recorder-format disc for its directory count, or for how many playlists and programs it holds. Without those counts, callers cannot list or navigate disc content safely. Expose both: a writable picture-control setting and read access to the directory, playlist and program totals.

The class in this file implements its COM interfaces with `virtual extern` members marked `MethodImplOptions.InternalCall`, so the runtime routes each call to the native object. Right now `PictureControl` has only a getter. The interfaces in the other files are gaining members: `ISonicTexturePlayer.PictureControl` gets a setter, the interface next to `CurrentStat` gains `uint DirectoryNumber`, and the interface with `GetProgram`/`GetPlayList` gains `int TotalPlaylist` and `int TotalProgram` along with several play and entry-point methods. This class implements those interfaces, so it must provide matching members or it will not build, and callers going through the class type would not see them.

I am following the existing pattern, with an extern InternalCall accessor for each property, and not writing managed bodies. These are native calls, so a managed body would only fake the behaviour. The types must match the interface exactly: `uint` for `DirectoryNumber`, `int` for the two totals. `PictureControl` keeps its `PICTURE_CONTROL` type and gains a setter next to the getter. The new interface members carry no `DispId`, and because the interfaces are `ComImport`, vtable order matters. The members are appended after `CurrentStat` and `GetPlayList`, and I still need to check that this matches the native interface layout. The new play and entry-point methods also need implementations in this class. I should check whether they are covered elsewhere in the file, since a missing one would also break the build.

A test should confirm that the class satisfies each updated interface. It should check that `PictureControl` can be written and read back through the player. Against a real disc, it should check that `TotalPlaylist` and `TotalProgram` agree with the indices that `GetPlayList` and `GetProgram` accept.